When deserializing without a requested type, values whose stored type is a string, byte array or char array cannot be created, because creation needs a public parameterless constructor. These basic values should come back as empty starting instances so the stream can be read.

Right now, after the `IsSerializable` check on `requested`, the code always calls `a.CreateInstance(name)` with the type name read from the stream. That works for types with a public parameterless constructor. It cannot work for `String`, which has no such constructor, or for `Byte[]` and `Char[]`, which are arrays. When there is no `requested` type, those are probably the values the stream mostly holds, so deserialization fails on them. When a caller does pass `requested`, the existing path is fine, and I want to leave it as it is.

For the no-`requested` case, I plan a small helper that resolves `name` only against the core library, `typeof(object).Assembly`. It returns `String.Empty`, an empty `Byte[]`, an empty `Char[]`, or `Activator.CreateInstance` for primitive types. Anything else gives null. I prefer this to special-casing names before the general `CreateInstance` call, because it keeps type resolution to core types when nothing was requested. A null result then reaches `obj.GetType()`, so that path still needs a look. A test should deserialize a string, a byte array, a char array and an int with no requested type. It should also confirm that a requested custom type is still created through `a.CreateInstance`.